A list bound from a view model only shows its items. Focusing a row does not reach the model's focused-item member. Changing the grid's selection does not reach the selected-items member. Entering a row with Enter or a double click does nothing, even when the UIList names an enter command. When the bound collection raises change notifications, the list keeps showing stale rows. I want lists to work like the other bound controls: focus, selection and entered rows flow back into the model, the enter command runs, and collection changes appear without a manual refresh.

Today, when the control being bound is an IListBaseControl, the binder calls SetListSource with the property's value and returns at once. Nothing after that listens to the list. Edit controls get a ValueChanged handler and an unbind action, but lists get neither, so FocusedItem, ItemClick and any collection notifications are ignored. The list interfaces also need more surface. IListBaseControl needs a FocusedItemChanged event. IGridControl needs SelectedItems and a SelectedItemsChanged event. The test grid has to implement these, raise focus changes from its setter, and offer an Enter helper that raises ItemClick.

I'll keep the early return for lists. If the property's Control is a UIListControlSettings, I'll call a separate binding step that follows the edit-control pattern: subscribe handlers and register their removal in _unbind so rebinding doesn't leak. When focus changes, the handler writes FocusedItem through SetMember and calls Refresh. When the selection changes, it writes a copied list of SelectedItems, and it handles a null SelectedItems. An entered row first sets the focused member to the row's item, because a double click may come before focus moves. After that, if EnterCommand is set, the handler runs it asynchronously. Selection is wired only when the list is a grid. Collection changes are subscribed only when the value implements INotifyCollectionChanged, and RefreshItems is marshalled through Post because those notifications may come from another thread.

The test should show an Order, find the single grid and set FocusedItem to "Chai", then assert that order.Line follows. It should then enter "Chang" and check that Line becomes "Chang" and the Enter-keyed Open command ran exactly once.